Several scripts spell out Unity's built-in constants the long way. They write new Vector3(0, 0, 0) for the zero vector, new Vector3(1f, 1f, 1f) for the unit scale, and Quaternion.Euler with zero angles for no rotation. One also converts radians to degrees with a hand-written 180 / PI. This is noisy and makes readers stop to check that the values really are the neutral ones. The spawns, rotations and scales should read as plainly as possible while behaving exactly as they do now.

In GameControllerScript, the player and the menu background are instantiated at new Vector3(0, 0, 0). The displayMessage case spawns "Message Centre" with Quaternion.Euler(0, 0, 0) and then, after re-parenting to the canvas, resets localScale to new Vector3(1f, 1f, 1f). Each of these is exactly Vector3.zero, Quaternion.identity or Vector3.one. Using the named constants states the intent directly ("origin", "unrotated", "unit scale"), saves a constructor call or an Euler conversion, and removes the small risk of someone later misreading a typed-out literal. I'm leaving the message position and localPosition as new Vector3 built from myEventStruct.x and .y, because those carry real data.

The same pattern shows up elsewhere. LevelControllerScript has it in its message and background spawns, BackgroundGeneratorScript in InitializeObjectBG, and DamageControlSystemScript in the explosion instantiate. Each takes Quaternion.identity, or Vector3.zero where the position is the origin. In TurretWeaponSystemScript, the Atan2 result times 180 / Mathf.PI becomes Mathf.Rad2Deg, and the LeanTween.rotateLocal target becomes Vector3.zero. I'm also tidying CoreshipShopScript: its loop over frame uses a hard-coded 8, and frame.Length follows the array if it ever changes size.

There is no real edge case for the constants: Euler of all zeros is identity, and the vector constants are the same values. Rad2Deg may differ from the hand-written expression only in floating-point rounding, which is negligible for a turret angle. A test would check that spawned messages, backgrounds and explosions still have identity rotation at the expected positions, that the canvas message keeps unit local scale, and that a target straight above the turret still gives an angle of 0.